The setup wizard decides which page follows the licence page by comparing the Next button's displayed text against the localized "Install" string. This ties navigation to UI wording: a change to translations or button text could silently break the page flow. The decision should be based on the actual installation state, not on what the button shows.

Right now NextButtonContent computes its text from four conditions. The type selection must not be visible, InstallationType must not be Custom, the scope selection must not be visible, and DoBundleUpdateVisible must be false. When all four hold, the button reads Install_Content; otherwise it reads Next. The page-navigation code in the other file then checks LicenseInstallViewModel.NextButtonContent against Strings.Install_Content to decide whether to go to InstallationType. That works, but the decision depends on a display string. If the install text and the next text ever end up the same in some language, or the label changes, navigation breaks.

I'll move the four-part condition into a public InstallFollows property and have NextButtonContent use it. The navigation code should then check !InstallFollows instead of comparing strings. This keeps the button label and the navigation in agreement because both read one source. A test should confirm that with each of the four conditions flipped on its own, InstallFollows is false and navigation goes to InstallationType.